The Google Calendar service has three problems. Event fetching only returns the first page of results, so calendars with many events in the requested range silently lose the rest. The calendar service objects are never disposed. When authorization fails with an ArgumentException, the "client ID is invalid" error drops the original exception, so the real cause cannot be diagnosed. The service should return every event in the range, release its resources after each call, and keep the underlying error attached to the message it reports.

Today each method that talks to Google builds a CalendarService with an initializer carrying the credential and the application name, uses it, and then lets it go without disposing it. GetColors, the event-fetching method and GetCalendarList all do this. The service is disposable, so declaring it with `using var` releases it when the method returns. That is the least intrusive fix: scope and flow stay the same, and each call still gets its own service. Caching a shared service would change lifetimes around per-timeline credentials, which is a bigger step than this needs.

The event fetch sets SingleEvents so recurring events expand into instances, then returns a single ExecuteAsync result. Expansion makes results grow quickly, and any NextPageToken is ignored, so later pages never arrive. I'll loop while NextPageToken is non-null: set request.PageToken, execute again, append page.Items onto events.Items, and carry page.NextPageToken forward. That way the caller still receives one Events object, and everything downstream keeps working unchanged. One edge case needs checking: whether Items can be null on an empty page, since Concat would throw then. That is worth confirming.

In the authorization catch block, the ArgumentException is caught as `ea` but never used. I'll pass it as the inner exception so the message text stays the same for users while the cause is preserved. Elsewhere, the wizard is being made to catch calendar-list failures and to treat a null list as nothing checked. A test should mock a multi-page response and verify that all items come back in order with no page token left.